The serialization test class contains a test for GraphicsEx.MeasureString: line breaks at CR/LF, wrapping to a width, and trailing spaces. That test has nothing to do with serialization, and it forces the class to pull in System.Drawing and System.Windows.Forms only for it. The measuring test should sit with the other UI element tests so that each test class covers only its own subject.

The serialization tests round-trip UI elements through XML. For example, they check that a UIButton and a UISpinButton come back with their text, AutoCheck, PressedContentOffset, AdornmentType and RepeatRate. Next to these sits MeasureStringBreaksLinesAtCrLfAndWrapsAtWidth. That test draws into a 1×1 Bitmap and measures with Control.DefaultFont. It is the only reason this file imports System.Drawing and System.Windows.Forms. The test covers text layout rules, and those belong with the UIElementsTests "rules the jobs rest on" section. That class already imports System.Drawing and System.Windows.Forms and only lacks Renvaren.Drawing.

I am moving the test unchanged rather than rewriting it. Its assertions stay the same. A CRLF or a lone CR gives roughly two line heights, within ±1. A single line matches the height of "Hello". Wrapping at half the width keeps the width within that limit and gives at least two lines. Trailing spaces count when the last flag is true. In this file, the only change beyond deleting the test is dropping the two now-unused usings. The serialization class still needs System.IO, System.Xml, Renvaren.Drawing and the UIElements namespace. I should confirm the file still compiles without System.Drawing, since nothing else in the remaining serialization tests appears to use Size or Bitmap. The test count should be unchanged overall, with the measuring test now running under UIElementsTests.